The four Raster transmit helpers (set pre-SM, set effective pre-SM, get status and get pre-SM) name each request type twice: once as the explicit generic argument to the send call and again as the value passed. This makes every call long and noisy. Separately, saving the exchanged XML requires a response document even when no response exists yet. Callers should be able to save just the outgoing XML, with existing callers working unchanged, and the transmit calls should read plainly while still sending the same operation with the same request object.

Each of TransmitirViagem, TransmitirSetEfetivaPreSM, TransmitirGetStatusPreSM and TransmitirGetPreSM calls WebServiceRasterEnviar with an explicit type argument, such as SetPreSM or GetPreSM, followed by a parameter of that same type, the operation name and pConfiguracao.LoginWS.URL. Each then waits on the returned task until IsCompleted and returns its Result as a retornoWSRaster. The type argument adds nothing. The request parameter already has the exact declared type, so the compiler infers the same type parameter. Before dropping the argument I still need to confirm that the method's type parameter appears in its first parameter's type. If it only appeared in the return type, inference would fail.

The only thing that pairs a request type with a remote method is the string operation name ("setPreSM", "setEfetivaPreSM", "getStatusPreSM", "getPreSM"). The comment in TransmitirViagem tells readers the name must match the request type "given as the generic argument". Once that argument is gone, the wording has to refer to the request type sent instead, so the warning keeps pointing at the right thing.

I could keep the explicit arguments for documentation value, but they repeat what the method signatures already state. A mismatch between the operation string and the payload would not be caught by them anyway. Dropping them leaves each call with just the payload, the operation name and the URL, which is what a reader needs to check that the name and the payload agree.

For SaveXml, the signature takes pNomeServico, pComplementoNome, pXmlEnvio and pXmlRetorno, and per its summary it builds the file locations from the integration, the partner "RASTER" and the service name. Giving pXmlRetorno a default of null lets a caller save only the sent document, for example when recording a request before any answer arrives. It is the last parameter, so making it optional is legal, and every existing four-argument call compiles as before. The body inside the FileSystemHelper block still needs a look. If it writes or serializes pXmlRetorno unconditionally, a null argument would throw or produce an empty file. In that case it must skip the return file when the argument is null.

Nearby, the services code moves from SituacaoEnvioPreSM.CANCELADO to the new SituacaoPreGerenciamentoRisco.Cancelado, and an Enums alias is introduced. Any remaining references in this file to the old enum, or fully qualified Types.SolriRa.Enums uses, should be checked so that everything compiles against the new enum set. Nothing in the transmit helpers depends on those enums, so their return values and waiting behaviour stay the same.

A test should pin down a few things. Each of the four helpers must still invoke the send with its own request object, its matching operation string and the configured URL, and must return the task's result. SaveXml called with three arguments must write only the sent document and must not fail. Called with four arguments, it must behave exactly as it does now.